The lobby tests do not cover the settings panel reached from the top menu, so regressions in it go unnoticed. Coverage should show that closing the panel keeps the sound volumes, and sends the profile-image visibility to the server only when it changed. Picking the language already in use should just close the panel. Picking another should ask first, then return to login and reload the tables in the new language. Logging out should confirm, report completion and return to the login choice. These flows touch saved preferences, the server and scene changes, so quiet breakage hurts players.

The lobby job tests already drive the game through EngineLoop and a fake web server, using TestEnv.EnterLobby and the StartScenes helpers. Nothing exercises the options panel opened by TopMenuPanel.OnClickSetting. That panel loads from optionPanelPrefab, so a test needs a prefab it can build. I plan a small OptionPrefab builder that gives OptionPanel the children it looks up: a tab and body group for each OptionPanelType from Game up to Count, the On/Off toggles for the public profile image, Korean and English language toggles, and the sliders, labels, texture and account buttons it holds as fields. Mirroring the real hierarchy by path is the only way to let the panel's own lookups succeed without touching production code.

The test should open the panel the way a player does, by clicking settings and stepping once. It also checks that the panel is the sole entry in GameFramework.prevPanelList, so the panel stack is pinned as well. In the first pass the BGM slider starts at 1. I set it to 0.25 and send OnExitButton. After one step the panel should be gone and PlayerPrefs "Sound_BGMVolume" should read 0.25. The profile choice is unchanged, so closing should not wait on the server. The later check on the Packet_OptionChange log line is what shows a request goes out when that choice does change.

In the second pass I reopen and first confirm the volume carried over. I switch the profile toggles from On to Off and call OnPublicProfileImg. After the exit message the panel should stay until the server answers, so I wait with RunUntil rather than a single step. The log should hold a Packet_OptionChange with TYPE 0 and VALUE equal to RecvGlobalValue.g_iOptionOpenOption, and OpenOptionCheck(ProfileImg) should be false. Building the expected value from the global keeps the assertion tied to whatever bits the client computes, instead of a hard-coded number.

Language has an edge case. Picking the language already selected should only close the panel. Picking the other one should leave the panel open with a message box. I loop over current and other and assert panel != null && MessageBox() != null matches language == other. The prompt text should be MESSAGE_SELECT_LANGUAGE. Confirming should land on the login screen, seen as LoadingSceneManager.kInst with FenretoLogin active, and g_eSelectLanguage should now be the other language. A guest login should then reach the lobby again with the language intact. Counting two Packet_Login entries in the log proves it truly logged in a second time, rather than reusing the old session.

Logout is last, since it ends the session. OnKakaoLogout should ask with MESSAGE_OPTION_KAKAO_LOGOUT. Confirming should show MESSAGE_OPTION_KAKAO_LOGOUT_COMPLETE, and confirming that should return to the login choice.

The scene changes and the server round trip can take a while. So I use RunUntil with generous frame limits of 300 and 3000, and only single steps where the flow is synchronous. No production code should need to change. If a lookup path in OptionPanel differs from my prefab, that is where I'd look first.